When an omni Bezier path runs on past a wall, the robot keeps driving at full speed near the wall. The plan's end-of-path slowdown overrides the speed that obstacle avoidance has lowered. Near an obstacle the robot should slow down, even inside the final approach.

In the omni Bezier tracking plan, once remainD drops below wayPointFin the speed is recomputed from baseSpeed down to finSpeed by (remainD/wayPointFin)^stoppingPow. That recomputation replaces whatever speed the trajectory-replanning avoidance set earlier in the loop. So when the wall lies inside the final approach, the avoidance's reduction is lost. The fix is to take the minimum of the current speed and the finishing profile, not to reorder the avoidance after the profile. Also, when dodgeUpdate stops the cart, the rate-limiter state (enterX, enterY, enterRot) should reset to zero so it restarts from rest.

The existing wall test already builds a lidar scene and checks where a straight drive stops. I'll extend it before cancelling the lidar. It resets the pose and drives an OmniBezierTracking path from 0 to 1700 at baseSpeed 500 with TrajectoryReplanningObstacleAvoidance. It records the fastest |SimPilot.v| seen past x 1100 and asserts that value lies between 1 and 260. The lower bound of 1 confirms the robot actually moved. The upper bound confirms it slowed for the wall.